The debug line buffers in Debug3DLines are sized with a hard-coded 100000 that duplicates the MAXLINECOUNT limit the class already declares. If someone changes the limit, the arrays silently keep the old size. The capacity should be defined in one place so the buffers always follow it.

Right now pointList, lineListIndices and permanentpointList are each allocated with a literal 100000. The class also declares const int MAXLINECOUNT = 100000, which is presumably what any bounds checks on currentframepoints and permanentlinepoints compare against. The values match today only by coincidence of copying. Edit the constant alone and the arrays drift from it, so a check could pass while the array overflows, or capacity could go unused. I want all three allocations to use MAXLINECOUNT. MAXLINECOUNT is a const, so referring to it in static field initializers declared above it is fine in C#. Its textual position doesn't matter.

The name says "line count", but each line takes two vertices. Whether the limit counts points or lines still needs a look where points get added. I won't change any semantics here, only remove the duplication. Behaviour stays identical. A simple check that each buffer's Length equals MAXLINECOUNT would pin this down.